In the scheduled-task listing code, the variable that holds the Type of the task collection is named `enumerator`. It is not an enumerator, so readers are misled about what it does. Rename it so the name says what it holds. Behavior stays the same.

Right now the code calls `GetTasks` on the scheduler by reflection with a flag of 0 and stores the returned collection in `tasksCollection`. It then stores `tasksCollection.GetType()` in a local called `enumerator`. That Type is used twice. It reads `Count` through `InvokeMember` with `GetProperty`, and inside the loop it reads `Item` with index `j`. Nothing here enumerates anything. The comment above the local already says it holds the collection's Type. So the name is wrong, and someone reading the loop might think it walks an IEnumerator.

I'll rename it to `collectionType` and update both call sites. A bigger rewrite is tempting, like switching to `foreach` over the COM collection or using `dynamic`. But that would change how the items are fetched and whether the index starts at zero, and I don't want to touch that. The rename leaves the logic alone, so existing tests should still pass and nothing new has to be pinned down. I still need to check for any other use of the old name further down in the method.